The string-related members of ShootingAlmanacIndexFile do not compile. The getter for `sourceHash` calls `IL2CPP.TalreZoringToManaged`, and `roots` is typed as `TalreZoringArray`. Neither name is a real interop API. These members should use the interop library's actual string conversion and string array type, so that the almanac index's source hash and root list can be read from mod code.

Right now the `sourceHash` getter reads the native string pointer at the field offset and hands it to `IL2CPP.TalreZoringToManaged`. The `roots` property is typed `TalreZoringArray` and fetches its wrapper through `Il2CppObjectPool.Get<TalreZoringArray>`. It is unclear what those names are meant to be. What matters is that they don't resolve to anything in the interop runtime. The comments already describe the intended behavior, which is the standard behavior: a null native string becomes a null managed string, and a zero array pointer becomes null. Otherwise the pool returns a wrapper over the same native array, so writes to its elements reach the game. So the fix is to point these members at `IL2CPP.Il2CppStringToManaged` and `Il2CppStringArray` and leave the pointer arithmetic and null checks as they are.

The same bad names also appear in the almanac unlocks class, the gloom class and the rogue shooting manager. There they show up as `TalreZoringToManaged`, `TalreZoructArray<T>` and the method-info field names built from them, and those have to be corrected together. The `roots` setter and the `sourceHash` setter also still need a look for matching references. A useful test reads `roots` and `sourceHash` on a live index file and checks two cases: a null field returns null, and editing an element of `roots` is visible on a second read.